When default parameters are built for a scheduler method, module-reference parameters still get a default value filled in, even though the user should pick them. Separately, reading UnitSymbol on a parameter with no unit throws. Both should work: modules left empty, and a missing unit reading as no symbol.

When default parameters are built, each method parameter gets its value through SetValueObjectInternal. The comment says module references should be left null, but the check compares ValueType against MachineObjectReference. Module parameters are probably typed as IModule now, so that comparison never matches and they receive DefaultValueObject. I'll compare against typeof(IModule) instead. This is an exact type match. A parameter declared with a concrete module class would not be caught, so I still need to check how module parameters are actually declared. I also need to search for any remaining MachineObjectReference-typed parameters that relied on the old check.

UnitSymbol currently dereferences Unit directly. The comment says it throws when Unit is null and that callers check HasUnit first. That puts the burden on every caller and makes binding or display code fragile. I'll return null when Unit is null rather than an empty string, so that "no unit" stays distinct from an empty symbol. Callers that already check HasUnit keep working. Tests should cover three cases: UnitSymbol is null on a unit-less parameter, a parameter of type IModule gets a null default, and other parameters still get their DefaultValueObject.